The Phase 2 household income form, like the other Phase 1 and Phase 2 input forms, types out the same literal strings in place: the frequency and sex list-box options, the "Input" key prefix for saved cells, and its summary title. The copies can drift apart, and a drifted key prefix would stop saved cases from loading. These strings should each be defined once and shared. Saved keys, list-box options and titles must stay exactly as they are now.

Right now the income form passes ";Weekly;Monthly;Quarterly;Yearly" with the marker "##" and ";Male;Female" with "###" to Spreadsheet.PlaceListBoxesInInputSs. It builds each saved key as "Input" plus the row and column, counted from the frozen split. It appends ": Phase 2 Household Income Summary" to the case name for the output title. The expenses, net worth, additional info and tax forms repeat these patterns with their own copies. The main entry point hard-codes "ind" as the file extension. Globals already holds TF_APPLICANT_FORM_STUB and TF_SPOUSE_FORM_STUB, so I am moving the rest there too: FREQUENCIES, MALE_FEMALE, INPUT_STUB, a title constant for each form, APPLICANT_STUB and SPOUSE_STUB for the tax section names, and FILE_EXTENSION. I prefer this to a helper that builds keys, because the forms compute keys differently. The tax forms key on the header year, not on the column.

Every value has to match the old literal exactly. Keys like Input_2_4 are already in saved case files. The leading semicolon in the list strings probably gives an empty first option, and the titles begin with ": ". Globals probably already has a SPOUSE_STUB that means something else, because the tax-form loop reads $"{SPOUSE_STUB}_{y}". That name now has to mean "Spouse", so I am renaming the old one to TF_SPOUSE_STUB and updating that reader. I still need to check its old value and any other uses. A test should save a case and reload it, compare the keys and titles with the old ones, and check the list-box options.